In the net position book, a position whose security is in no market watch keeps an empty last traded price and M2M cell, even after the book's market-watch request returns a price. The row fills in only after a manual Refresh. The row should show the price and the M2M as soon as the reply arrives.

Today the market-watch reply handler in the net position form rounds MwUpd.LastTrdPrice to 4 places. It adds it to dictM2MLtpValuesNetPos and to the MDI's dictLtpValues under the key, and then goes on to the buy and sell spread sections. Nothing re-renders the row for that key. So the price sits in the dictionaries, and the LTP and M2M columns stay blank until something else recomputes them, which is probably only Refresh. The handler has two such branches, and both need the same fix. I'll call RefreshM2MRealTime(key) right after the dictionaries are updated, in each branch. That reuses the existing per-key path instead of forcing a full-sheet refresh on every tick.

The test uses the existing NetPositionShown fixture. It pumps until column 28 of fpNetPosition reads "2460", the trade's price. Then it asserts that the M2M in column 21 converts to 0, because the position is valued at its own trade price.